The filter routines for the individual-statement reports, such as sCarregaDadosNovo, only accept a VB6Form. Screens built on other form types cannot pass themselves in, so they cannot use the shared filter loading. These routines should accept any form that has the expected filter controls.

Right now sCarregaDadosNovo declares pFrm As VB6Form, so the compiler turns away any caller whose form isn't a VB6Form. The body reaches into the form's filter controls by name. That access works the same late-bound under Option Strict Off, which the sibling filter modules declare. Changing the parameter to Object removes the type barrier and keeps the member access. Adding an overload or a per-form-type interface would mean duplicating a long routine or touching every form. An interface would be stricter, but it is a much bigger change.

The same parameter type has to change across the related routines: fMontaFiltroNovo, fMontaFiltroRelatNovo, sAjustaControles, and the 77 variants. Otherwise a caller passing an Object breaks further down the call chain. One risk is that a misspelled control name now fails only at runtime. Tests should load each filter case (company, payroll, rubric, employees) using a form that is not a VB6Form, and confirm that the lists fill as they did before.